Putting the player's saved clothes back after the heist puts the glasses and other accessories on the wrong body slots. They are not where they were when the outfit was saved. One of the randomised picks in the mission never produces its last outcome. The mission flow also needs two things: a reliable "player is standing here" check that height differences such as stairs, floor levels or prop and blip heights cannot break, and a way to play looting animations lined up with the prop being looted. Without these, the planning board, the entrance and the loot spots are unreliable or look wrong.

setOutfit restores components 0..11 from D0..D11. It then calls SET_PED_PROP_INDEX with D12 on anchor 0, D13 on anchor 2 and D14 on anchor 3. According to saveOutfit's own description, those three values are captured from prop anchors 0, 1 and 2. So every restore moves the second and third props up one anchor each, and anchor 1 is never restored. The fix is to write D12..D14 back to anchors 0, 1 and 2 and update the summary to say so. It is probably worth checking how an empty slot (drawable -1) behaves on restore. That case stays as it is.

In f(), the value comes from GET_RANDOM_INT_IN_RANGE(0, 3). That native's upper bound is exclusive, so only 0..2 can come out. The switch probably has a fourth case that is currently unreachable, and I should confirm that. Raising the bound to 4 makes all four branches reachable. Adding a default or reshuffling the cases would hide the off-by-one instead of fixing it.

The new per-frame mission logic needs proximity checks against the planning board's position and the objective blip's position. A plain DistanceTo against those points is fragile. The stored Z of a prop or blip rarely matches the player's body position, so a small radius such as 2f can fail even when the player is standing right there. I am adding a helper that replaces the target's Z with the player's own Z before measuring. The result is a floor-only distance with a strict less-than against r. The trade-off is that it also matches when the player is directly above or below on another floor. At these spots that is acceptable, and I think it is better than tuning per-spot height offsets. For the looting animations I am adding a helper that creates a synchronized scene at the prop's position, using only the prop's heading (pitch and roll zero), and tasks the player with the given dict and anim. It returns the scene handle so callers can poll its phase or stop it. Using the prop's own transform is what keeps the hands aligned with the object. A bare PlayAnimation at the player's current spot would not do that.

Tests should pin down a few things. A save followed by a restore leaves prop anchors 0..2 unchanged. Repeated calls to f() reach every case. The proximity helper returns true when the player is within r horizontally even at a different height, and false at exactly r. A scene started on a rotated prop faces the prop's heading.